The level-up popup code, like many other places in the codebase, is full of redundant casts: integers cast to int again, and values explicitly boxed to object before being passed on. This noise makes the code harder to read. Strip these casts without changing behaviour.

In showLevelUp, _preLevel is cast to int before being compared with the current level. It is also boxed with an explicit object cast before being handed to WindowManager.Single.showWindow. The other call near the bottom boxes levelState the same way. _preLevel is only ever assigned from (int)PlayerManager.GetInstance().curLevel, so it is probably already an int, and that cast does nothing. I still need to confirm its declared type: if it were a wrapper type, dropping the cast would change which equality operator runs. The object casts are pure noise, because the compiler boxes the value anyway when the parameter is object. I want to check that showWindow's last parameter is object or params object[], since either way one boxed value arrives.

I am keeping the cast on curLevel, because that value may genuinely be a different type. This is part of a wider cast cleanup across the project, so each site gets the same check on types before a cast is dropped. A quick test should confirm two things. The window opens with the previous level as its argument when the level changes. It stays closed when the level is unchanged, while the game is loading, or during a guide.